Several file-handling paths have no test covering them. Opening an empty document after a non-empty one should announce "Linha Vazia" rather than read back a line left over from the earlier file. In the explorer, renaming a file or folder to its own name and confirming the overwrite must not destroy its contents. Paste must use the item recorded by Copiar, even if another item was chosen after it. It must say "Função de Colar Desativada" when the copied file is gone, and refuse to paste a folder into its own subfolder. These paths can lose data or mislead a blind user, so each one needs a guard.

The load test in this suite opens a file whose second line mentions "segunda" and checks that "Primeira linha" is spoken. Nothing then opens an empty file in the same session, so if the editor keeps a line from the previous document, nothing catches it. I'll extend that test. It writes an empty T5vazio.txt into T5dir, opens the load dialog again through indexFirst, waits for the list to contain the file, hushes, chooses it, presses Return and settles. It then expects "Linha Vazia". The hush matters: without it, an earlier announcement could satisfy Heard.

For the explorer, the existing rename theory only covers renaming to a new name. Renaming to the item's own name and confirming the overwrite is the risky case. If overwriting deletes the target before it moves the source, and both are the same path, the contents are gone. I'll add a theory with a file (T5ren.txt typed as T5ren, so the extension is supplied) and a folder (T5rdir holding a.txt). Each case goes through Option(item, 3), Name, and Overwrite(2), then asserts the file still reads "guardado". The folder case matters because deleting a directory recursively would take the file with it.

Paste needs a separate fact covering three cases. First, copy T5nota.txt, then open rename on T5outra.txt and cancel with Escape in modalFormNewFile. Pasting into T5pasta must bring over T5nota.txt and not T5outra.txt, which shows that choosing an item does not overwrite the recorded copy. Second, copy T5outra.txt, delete it on disk, and paste. I expect "Função de Colar Desativada" rather than an exception. Third, copy T5pasta itself, enter it with Into, and paste onto T5sub. That must say "Não é possível colar a pasta em si mesma" and must not create T5pasta/T5sub/T5pasta, which a recursive copy would otherwise nest. The explorer and editor code handling these cases probably needs adjusting too; I still need to check each path against what the tests demand.

Alongside this, the editor's Up-key line check gets its own theory in another test file. It calls richTextBox1_KeyUp directly and checks the spoken verdict: an empty editor speaks "Linha Vazia", and "Função Desconhecida" is spoken only for the unknown function. That theory and the empty-document case here cover the same announcement from two directions: one through the full load flow, one through the key handler. Every new explorer test ends with CloseExplorer, so later tests start from a clean state.